Three header problems need fixing and pinning with tests. The TIME SYSTEM CORR record runs the transmission time and week together instead of giving them 7 and 5 columns. A clock file that declares RINEX version 2.11 gets a warning that the version is unsupported. An empty clock file crashes instead of being reported as missing its version record.

The writer builds the TIME SYSTEM CORR record as " {0}{1}{2}{3}". After the 1 + 17 + 16 = 34 leading columns, m_tot and m_wnot come out with no width, so a reader that expects fixed columns misparses them. The reader has two faults of its own. Its range check rejects anything above 2.1. Because the parse default is 2.11, even a failed parse trips that check, and genuine 2.11 files are flagged. It also calls inputRec.Length on what ReadLine returns, which is null for an empty file, so a NullReferenceException escapes before any error is recorded. The fixes are field widths {2,7}{3,5}, a null check beside the empty-line check, and an upper bound of 2.11.

In the writer test I check that the 12 characters starting at column 34 of header[4] are "      0    0", which pins both widths and their right alignment. The reading test currently prepends version "2.00". I change it to "2.11" so it covers the new boundary. I also write an empty file and expect CrinexReadingException from the CclockDataFile constructor. That expectation probably relies on the recorded header error being raised as that exception, so I still need to confirm it.